The hidden database-reset gesture in the MyProfile view works, but its code is hard to read. The tap counter is named as if it counted tabs. The confirmation result is held in a vague variable. The database-deletion helper is kept in a throwaway local. I want clearer names and simpler code so the next maintainer can follow the gesture, with no change in behaviour.

ClearDatabase increments a private counter on every tap. On the first tap it awaits CountDown, which delays 10000 ms and then zeroes the counter. Once the counter reaches 5, it asks for confirmation through DisplayAlert. It resets the counter whatever the answer is. If the user confirms, it clears state and calls DeleteDb on a fresh SqlPreSetup before returning to Login. The field is called _tabs, but it counts taps, and the word "tabs" means something different in a UI. The confirmation result is vBool, which says nothing about what it holds. The SqlPreSetup instance goes into vSqlPreSetup and is used exactly once.

This is purely a rename and tidy-up. I rename _tabs to _taps everywhere it appears: the field, CountDown, the increment, both comparisons, and the reset after the alert. I rename vBool to confirmed, and I inline the SqlPreSetup construction into a single call. I keep the thresholds, the delay, the ConfigureAwait(true) and the order of operations exactly as they are. I'm not fixing the odd flow where the first tap awaits the countdown, because that would change behaviour. The field is private, so no other file should reference it. A manual check is enough: five taps within the window still prompt, and confirming still deletes the database and returns to Login.